When no JWT token is available, the CAD plug-in opens its web pages (design change notices, the main MelleRia page, audit views and others) by putting the user's account and password into the page's query string. Users whose password contains characters such as &, +, #, % or = cannot log in on those pages: the server receives a truncated or altered password and rejects it. These pages should work for any password, exactly as they already do for any account name. The same problem likely appears on every plug-in screen that builds such a URL, not only one.

In the three places in this file that build a URL when `GlobalData.CurUserDTO.JWTToken` is empty, the account goes through `HttpUtility.UrlEncode` before it becomes `SystemName`. The password, whether it comes from `GlobalData.CurUserDTO.Password` or a local `password` variable, is appended raw after `&PWD=`. So an `&` in the password starts a new parameter, a `#` starts a fragment, a `+` arrives as a space, and a `%` followed by two hex digits gets decoded into some other character. The server sees a different password from the one the user typed, and the login fails.

The fix is to wrap the password in `HttpUtility.UrlEncode`, the same call already used for `SystemName` on the same line. That keeps the code consistent and is the smallest change. I could instead bring in a shared query-string builder, but every call site concatenates by hand, and moving them all to a new helper would be a larger refactor than this bug needs. The JWT branch does not send the password, so I leave it alone.

Edge cases. A password made only of letters and digits encodes to itself, so existing users see no change. A space turns into `+`, which normal query-string decoding on the server turns back into a space. If the password is null, `UrlEncode` returns null and the concatenation produces an empty value, the same as today. Characters outside ASCII are encoded as UTF-8, so the server should probably decode with UTF-8 as well. That is worth checking.

The same raw `PWD=` pattern occurs in several other plug-in files: the sites that build audit, change-notice, MelleRia and fetch URLs. Those need the same treatment. In one of them `SystemName` is also raw, so I will encode the account there too. I will search the project for any remaining `PWD=` concatenations. Tests should open each page with passwords that contain `&`, `+`, `#`, `%`, `=` and a space, and check that the server receives the exact password and the login succeeds. They should also check that an account name with those characters still arrives intact, and that a plain password behaves exactly as before.